The import helpers read and write the same population settings (population code and type, periodicity, payment month and day, monthly detail, establishment detail, paying establishment) using string keys repeated as literals across classes. Typos go unnoticed. Each key should be defined once and shared by the base helper and its subclasses.

In this abstract import helper, properties such as CodePopulation pull their values from some keyed store. The keys are probably written as bare string literals wherever they are read or written, here and in derived helpers that implement AddEtablissementPayeur. A misspelled literal compiles fine and quietly gives an empty or missing value. CodePopulation, for example, returns an empty string when its code is missing, so a bad key looks exactly like absent data. I want one protected constant per key on the base class, next to the properties, so every subclass shares the same spelling. I prefer const strings over an enum or a separate static class because the store is keyed by strings and the keys belong to this hierarchy.

I still need to replace the literals in the property accessors and in each derived helper. The values must match the existing literals exactly, or stored data will stop matching. A test should round-trip each property through a concrete helper and check that keys written by a subclass are read back by the base properties.